The content-stream helpers on DialogStream carry names like OrderDockingPane, SortDrive and UncheckTreeNode that say nothing about the PDF operations they write. That makes page and form setup code hard to read and review. Callers should name what each helper actually does.

In this page class, PrepareContentStream calls DialogStream.OrderDockingPane on the SortGroup's InternalStream. FinalizeContentStream calls SortDrive, then UncheckTreeNode with the crop box. The crop box is sessionLength when set, otherwise parentUri, and the rotation comes from this.Rotation. The sibling code suggests what these do: SortDrive saves the graphics state, OrderDockingPane restores it, and UncheckTreeNode establishes a y-down coordinate system from a box and rotation. Form setup uses the same call over the whole 0,0,width,height box. I am renaming the helpers to SaveGraphicsState, RestoreGraphicsState and SetYDownCoordinateSystem rather than wrapping them, so the names exist only once.

Behaviour must stay identical. Arguments, their order and the sessionLength/parentUri fallback are untouched. The shared DialogStream helper class gets meaningful names across all its callers: the graphics, SVG, form and rectangle code, plus the geometry helpers (RotatePoint, ClipPolygon and the rest). Any remaining caller of an old name has to compile against the new one. A test comparing page content-stream bytes before and after, including rotated pages and with and without a crop box, should show no difference.